Each test class (pvp, mode, daily, social, hero, economy, combat) carries its own copy of the same login click-through, from the logo to the main screen as "player". If a login screen path or a wait changes, every copy has to be edited and they can drift apart. There should be one shared login sequence that every suite uses.

PvpTests opens with a private Login array. It waits, dismisses NoticeUI, enters the game from PlatformLoginUI, types "player" and "123456" into LoginUI, clicks Login and waits 5. ModeTests, DailyTests, SocialTests and HeroTests hold the same nine commands. EconomyTests uses the same clicks with longer waits (3 and 15). CombatTests adds the mainline navigation after the login. GameRun is already shared by every suite, so it is the natural place for one public static Login array. Each class can keep its own Login field pointing at it, so the Play helpers and call sites stay as they are.

EconomyTests needs its longer final wait, and CombatTests needs its mainline clicks. Both should build on the shared array by appending commands rather than keeping a copy. EconomyTests loses its 3-second waits between screens and ends on 5 plus 10. Its shop tests are what show whether that is still enough time. PvpTests only switches to the shared sequence, so its existing pvp tests passing unchanged is what confirms the switch.